Tidy up the loading scene script. The ad-check in the startup coroutine uses a redundant explicit bool cast on the object lookup. The daily income check copies the saved and current dates into throwaway locals before comparing them. Simplify both so the script reads cleanly, with no behavior change.

The coroutine checks whether an object named WelbeVel_ha exists by casting the result of GameObject.Find to bool. Unity objects already convert implicitly to bool, and that conversion treats a null or destroyed object as false. So the cast adds noise but nothing else, and I can drop it. In check_income, four locals hold saves.month, saves.day and the current month and day only to be compared once. I can inline those reads into the condition, so the comparison of the saved day and month against System.DateTime.Now reads directly.

Behavior has to stay identical. Income is still added only when all three income fields are nonzero and the saved day or month differs from today. Inlining reads DateTime.Now up to twice, just as the original already read it twice. In principle that could straddle midnight between the two reads, but that is negligible, since both reads happen inside a single comparison. Nothing else depends on the removed locals. A test should confirm that income is credited on a new day and not credited on the same day.